The equip-slot check and the equip-permission check in PublicModel leave the local config item rows open after reading them. That happens when the position matches, when it doesn't, when the read fails, and when equipping is refused because the profession is wrong. Repeated equip checks can then pile up open rows. Every path should release the rows it opened.

In the position check, both the BT_Dress branch and the else branch fetch a localItem through LocalConifg.getInstance().getLocalItem. Each one calls read(), pulls "equipplace", and returns true or false, and it never calls close(). If read() fails, control falls through to the final return false, and the row is still open. Further down, the profession check returns early with the "no equip 2" prompt while both item1 and temp_item are still open. The existing comments even admit this. The fix is to close each item once I have copied the column value into a local, before comparing it. I also need to close it after the failed read, and to close both item1 and temp_item before that early return.

A try/finally or a using block would be tidier. I don't know whether localItem implements IDisposable, though, and the rest of the file uses explicit close(), so I'll match that. I'll also update the two comments to match the new behaviour. The null case needs nothing because nothing was opened. I should check whether other returns in the profession method leak too. A useful test would count open/close calls on a stubbed localItem for each branch: match, mismatch, read failure, and profession mismatch.